The parsing routine that splits a string like "A(5 min)" into a name, a resolution and a chart type uses a counter called `num` whose meaning is unclear at a glance. Readers have to trace the loop to see that it holds a substring length. The counter should have a name that says what it is, so the slicing logic is easier to follow and maintain. Parsing behaviour must stay exactly the same.

The loop walks `_string_4_parse` with index `i` and a second counter, `num`, which is incremented alongside `i` and reset to zero when the '(' is found. Its only use is as the length argument to `Substring`. In state 0, with `start_pos` still -1, it gives the count of characters before '('. In state 1 it counts from '(' up to ')', so `num - 1` is the span of the text between the brackets. The name `num` hides that role, and the nearby comments have to explain it. Renaming it to `length` makes each `Substring(start_pos + 1, length)` call read as start plus length. The comments that refer to the counter also need updating so the wording matches the new name.

I am keeping this a pure rename. Deriving the length from `i - start_pos` could remove the extra counter, but that changes the arithmetic and carries a risk of off-by-one errors. The same goes for the odd guard `_string_4_parse.Length > (i - 1)`, which is always true. Both are outside this change. The counter is local, so no other code should be affected, though I will still check for any references to it. Existing tests on inputs such as "A(5 min)", a bare name with no '(', and a string with trailing chart-type text should pass unchanged.